Game code asks for notification boxes using many names for how the box is shown, such as Modal, Toast, YesNo, OnActivityTop or OnNewActivity. It also reads results under names like Accept, Yes or RESULT_OK. Our UI enums know only a few names, so that code does not build. Each name should map to the behaviour we already have. The support box also needs a third result of its own.

Today the show-type enum in BelsaNex.ClientUnity.UI has only PopupWindow, ReplaceWindow and Window. NotificationBoxResult has only Ok, Cancel and Close. The callers' names all come down to three behaviours: over everything, on the current activity, or a new activity. So I'm making them aliases of the existing members rather than new members, because new values would need behaviour the box code doesn't implement. Most show names map to PopupWindow, OnActivityTop and OnlyWithoutActivity map to Window, and OnNewActivity maps to ReplaceWindow. Every accept-style result name maps to Ok. I'm doing the same for PanelType and HeroSkillCategoryType, and for HudState, which also gets two new members of its own, closed and ConstructionState.

I put the aliases after the original members so their underlying values don't move. The tertiary button is the exception: it must be its own value, Close + 1, or it would merge with an existing result. Two things need a look. A switch can't have both Ok and an alias of Ok as case labels. ToString or Enum.GetName on an aliased value may return either name, so any code that serializes or parses these by name must be checked. Tests should check that Accept equals Ok, that OnNewActivity equals ReplaceWindow, that the original values are unchanged, and that TertiaryButton differs from Ok, Cancel and Close.